The UI builder finds the scene's EventSystem by searching the whole scene instead of using the one the main scene setup already creates. The event buttons in the in-game HUD also have no AudioSource, so they cannot play sounds. Both should be wired directly.

Right now the UI construction code fills ui.eventSystem with Object.FindObjectOfType<EventSystem>(). That is a scene-wide lookup. It depends on the EventSystem already existing when the search runs, and it quietly picks whichever instance it finds first. MainScene already creates the EventSystem with Make.Child but throws the reference away. I'll keep that reference in a static MainScene.eventSystem and assign it here. This makes the dependency explicit, and the UI can only be wired to the instance MainScene made. The catch is ordering: MainScene has to create the EventSystem before this builder runs, or the field will be null. I still need to check that order.

The EventButtons object under the HUD gets an AudioSource. Probably EventButtons or EventButton code plays a sound through it, much as MusicPlayer and MinigameManager get their AudioSource at build time. A test should confirm that ui.eventSystem is the same object as MainScene.eventSystem and is not null, and that the eventButtons GameObject carries an AudioSource.